When the app launches, nothing checks whether the user is still signed in from an earlier session, so the right first page is never chosen. At startup the app should show a neutral page, look for a saved session, and then open the signed-in area or the login page based on the result. Users should not have to sign in every time.

The App class has setPage(authError), which guards on initCount < 1, and two nested helper classes in the Bridge namespace, AppCallbackForwarder and AuthResultHandler. Each holds an @this field typed as plain App. Nothing in App builds the startup flow. The auth service already reports on authCallback: [true, user] when signed in, and [false, AuthError] when the login page is needed. It also provides checkSessionAction. So App needs a constructor that wires these together. It should set the shared app reference to this and put a blank ContentPage into MainPage so something is on screen. It should subscribe a forwarder to authCallback, then start checkSessionAction with FSharpAsync.Start rather than RunSynchronously, so the UI thread is not blocked during launch. Finally it sets initCount to 1.

I subscribe before starting the check so an early answer is not lost. I still need to look at how setPage handles a callback that arrives before initCount becomes 1. Inside the Bridge namespace, a bare App is unclear, so I qualify both fields as PrineNex.App. Tests should check three things: the placeholder page appears first, a saved session leads to the signed-in page, and no session leads to the login page.